The wrapper classes all trace each native call the same way: they take a value from InteropTrace.Log.BeginNativeCall (or BeginCallback) and hand it back to EndNativeCall, EndCallback or HandleDestroyed. The local that holds this value has a different name in almost every class: wrapperTraceHandle, nativeCallInstanceId, nativeCallIdx, scopedActivity. Some of these names suggest it is a handle or an activity object, which it is not. I want one clear name for this value in every wrapper, so the classes read alike and nobody confuses it with a native handle. Behaviour and trace output must not change.

In the point wrapper, every constructor, getter, factory and the values method follows the same steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and either this.Handle or System.IntPtr.Zero. It stores the result in a local called wrapperTraceHandle, makes the native call, and passes that local to EndNativeCall together with the returned handle, or zero for non-handle results, and outError. The barrier wrapper uses the same local name, and its destroy path passes it to HandleDestroyed. Other wrappers use different names for the same thing: nativeCallInstanceId and nativeCallIdx in the KML tour wrapper, scopedActivity in the purge options wrapper.

The problem is mostly the word "Handle" in wrapperTraceHandle. In these methods, real handles sit right next to it: this.Handle, the returned IntPtr passed to SetHandle or PrivateCreateFromHandle, and outError. A reader could easily take the trace value for another native pointer that needs releasing or checking. The KML tour wrapper types it as long, so it is an identifier that pairs a begin entry with its end entry and nothing more. scopedActivity has the opposite problem: it hints at a disposable scope that nobody disposes. I'm choosing callId because it is short, says what the value is, and fits both native calls and callbacks.

I could have kept one of the existing names, such as nativeCallInstanceId, since it is already accurate. But it is long, and it reads oddly in the callback path, where the call goes from native code into managed code. Introducing a small scope type that ends the trace in Dispose was another option. That would change the call structure, though, and add allocations or try/finally blocks to every wrapper. This work is only a rename, so the Begin/End/HandleDestroyed calls and their arguments stay exactly as they are.

Because this is purely a rename of a local, the main risk is a name collision. Before renaming, I need to check that no wrapper method already has a parameter or local called callId. A collision would fail to compile, or worse, shadow something in a nested scope. The parameters here are x, y, z, m, spatialReference, point and value, plus the tourStatus, gch and targetObject names in the KML callback, so none of these collide. Wrappers I haven't opened still need a look. I also need to keep the declared type where it is explicit: the tour wrapper says long callId, and the others use var.

The rename has to cover every wrapper class, not just the point, barrier, KML tour and purge options classes, or the inconsistency just moves elsewhere. Any comment that mentions the old names needs updating too. The existing comments in the point wrapper talk about "the trace" rather than the variable name, so they still read correctly. It is also worth searching for other code or documentation that refers to wrapperTraceHandle or scopedActivity by name.

Since behaviour should not change, the main check is that everything compiles and existing tests pass. If there is a trace test, it should confirm that every BeginNativeCall entry is closed by an EndNativeCall or HandleDestroyed with the same id. It should also confirm that the logged function names and handles, such as zero for creation calls and this.Handle for getters, are the same as before. That guards against a rename accidentally passing the wrong local to the end call.